On the LR loading (challan) form, a record being edited that has no challan number keeps a blank or zero number. Only new entries get the next free challan number for the current Entry and Code. Edited records should get the same automatic numbering when the number is missing. Separately, the search selection dialog opened from the toolbar should be released properly once the user closes it.

The numbering block runs only when nAddEditMode == 1 and txtChlNo.Text.ToInt32() is 0. It builds a filter on Entry and Code and calls BaseClass.GetMaxNumber on LRLoadMst.ChlNo. Mode 2 is probably edit, so a record loaded for editing with an empty or zero challan number never gets one. I want to widen the condition to modes 1 and 2 and keep the zero check. That way an existing non-zero number on an edited record is never overwritten, and only missing numbers are filled. Changing the add-only branch further up the method is not needed. A test should pin that editing a record with ChlNo 0 gets the next number for its Entry/Code, and that editing one with an existing number leaves it as it is.

In the toolbar search handler, frmSelectionList is created, shown with ShowDialog, and its Result is read, but the form is never disposed. A modal form stays alive after closing, so I'll wrap it in a using block and read Result inside that block. nSearchId gets its value the same way, and FilterLRLoadMst still runs afterwards.